When a backup starts or ends, the service signals schedule screens through two separate events. Having two notifications for the same moment is confusing and invites double refreshes. Only one schedule-change notification should remain, and the screens should still refresh as they do today.

Right now `RaiseRefreshSchedule(bool value)` fires `RefreshSchedule` with the flag and then fires `SchedulerChanged`. Both say the same thing: schedules should be read again. `SchedulerChanged` carries no argument, so the bool only ever reached listeners of `RefreshSchedule`. I want a single path, and since I'm changing no other file, listeners probably already rely on `SchedulerChanged` alone. Removing the `RefreshSchedule` declaration means the build will flag any subscriber I missed, but I still need to search the project for `+= ...RefreshSchedule` to be sure no screen goes quiet.

I'm keeping the `RaiseRefreshSchedule` name and its bool parameter so callers stay untouched. The parameter becomes unused, and I can drop it later in a separate cleanup. A test should pin down that calling `RaiseRefreshSchedule` with either true or false raises `SchedulerChanged` exactly once. It should also check that nothing breaks when no handler is attached.